Array values such as a string[] never get an array validation check attached. They are left unclassified even though a check exists for string element types. Arrays should be matched by their element type, so validation actually runs on array data.

Right now the array branch requires both that `Melvania.CSharp.BaseType(orginalType)` is `System.Array` and that `Melvania.CSharp.IsGenericType(orginalType)` is true. A CLR array type like string[] is not a generic type, so assuming that helper reports the usual answer, the condition is never met for real arrays and `attachType` stays null. Even if it were entered, `GetGenericArguments()` on an array type returns an empty array, so indexing [0] would throw.

I am dropping the generic requirement and taking the element type from `GetElementType()` instead. That gives the correct element for single-dimensional and rectangular arrays. A jagged array's element type is itself an array, so it probably falls through the element checks. I will rewrite the comment so it no longer says the list branch overwrites this choice, but I still need to look at that branch to confirm it only handles generic lists and cannot also match an array. Tests should check that a string[] gets `ValidTypes.StringArrayCheck` and that a generic list is still classified by its own branch.